Nothing checks what ws_modify_address reports when a request still links to an address whose row is gone from sr_new_address. I want this covered, so that the call is known to return a failing status instead of appearing to succeed.

The existing tests cover ws_modify_address and the request-address links built with Clean, Db.Sql, Soap and Addr. None of them sets up a link in sr_req_addrs that points at an address_id with no row in sr_new_address. From the test name, the service probably updates the request link before it looks for the address row, and then fails. I have not confirmed this in the service code, and I do not want to encode it as intended behaviour. So the test asserts only the outcome: ws_status is "-1".

I build the case by hand. I call Clean(935250), explicitly delete address 935251, and insert a link of type 'RQB' with an old description. Then I call the service with a new description. Cleanup runs in a finally block so a failed assertion leaves no data behind. The test does not check whether addr_description changed. That part still needs a look before anyone relies on it.